The scene-building code repeats the same setup in several places. Hidden canvas-group modules are built with alpha 0, not interactable and not blocking raycasts, and cameras and utilities objects are also set up by hand each time. The test helpers are duplicated across test classes. I want this consolidated so each scene setup reads the same way and a later change only has to be made once.

ProfileInfo creates a plain object with Obj. It then adds a CanvasGroup by hand, hands it to the repo, and sets alpha to 0, interactable to false and blocksRaycasts to false. MakeGesture repeats the same four steps. A shared Group(_parent, name, false) helper already builds exactly this hidden group, so ProfileInfo should call it, take the GameObject from the group, and assign the group to repo.canvasGroup. Everything else stays as it was: the manager and repo components live on that GameObject, and playerName, customizeButton and backButton are still parented under it. I should check that Group takes its arguments in the order parent, then name, and that false really means alpha 0, not interactable and no raycasts.

The same cleanup is happening alongside it. The Camera helper now returns the Camera so ScreenCamera can reuse it. Persistent's return value replaces the repeated FindObjectOfType calls. The reflection Set helper and its System.Reflection using go away. Tests share GameRun.Global, MoveName, Until and Choosing. A test should assert that the profile module starts hidden and not interactable.